Several test classes each carry their own private copy of helpers that tap or touch a game object. The copies differ in small ways, such as passing null touches or a missing default. Tests should share one set of tap and touch helpers so that every test simulates input the same way.

This test file defines two private static touch helpers. Touch builds an InteractionObject for the target, calls createIO and beginTouch with a ProxyTouch at (x, 100), and returns the object. Tap calls Touch at x 0 and then endTouch. Other test classes hold near-copies of these. One Tap passes null to beginTouch and endTouch. WindowTextProgressTests has a camera-driven Touch that steps the engine through Began and Ended. Another class has its own Tap that uses a Touch overload taking a phase. I'm moving all of them into the shared base, probably Scene, as protected statics. Touch gets a default x of 0, and there is a Tap for the RayCastManager path and a Tap(Camera, GameObject) for real input.

Here I only delete the local copies and let the inherited ones resolve. Calls to Touch(target, x) and Tap(target) keep their signatures. The button test that passed null will now pass real ProxyTouch objects, so it needs a rerun to confirm it still passes. The existing assertions are the check. No new test is needed.